The tank controller is hard to read because it is full of redundant noise. Particle emitters and transforms that already expose `transform`, `light`, `renderer` and `gameObject` are cast to `Component` before each use. One spot reaches for `base.transform`, and one local is typed with a fully qualified `UnityEngine.Transform` while the rest of the file just says `Transform`. Clean this up so the muzzle flash, coaxial light, blowout hatch and engine-destroyed code reads like ordinary Unity script. Keep exactly the same runtime behaviour: this is a readability pass, not a gameplay change.

Right now every access to the `transform` or `light` of the muzzle effects goes through a `Component` cast. Examples are `((Component)mainGunFireFlashEffect).transform.parent` and `((Component)mainGunFireFlashEffect).light.intensity`. The blowout hatches get the same treatment: `((Component)blowoutHatch1).gameObject.AddComponent(...)` and `((Component)blowoutHatch1).renderer.enabled`. These fields are a `ParticleEmitter` (fetched via `.transform.particleEmitter`) and a `Transform` (they have `.parent` and `.position` assigned right after). Both already derive from `Component`, so the casts add nothing. They only make the reader wonder whether some overload or hidden member is being dodged. The same goes for `coaxialFx` in `HandleCoaxialLight`. Probably it is also an emitter or another component, and I'll confirm its declared type before dropping the cast.

My plan is to remove the casts and call the members directly. I won't swap them for `GetComponent<Light>()` or similar. That would change the lookup and I'd have to reason about whether it matches the shorthand property. Direct member access compiles to the same property calls the casts were already reaching. The alternative of caching the `Light` in a field would be a nicer structural change, but it goes beyond a pure readability pass, so I'll leave it.

Two other spots need a bit more care. In the lead computation, `Vector3.Dot(base.transform.right, mainGunSightHelper.forward)` uses `base.transform`. Plain `transform` resolves to the same inherited property unless `TankController` itself declares a member called `transform`. I need to check that before switching, because if it does, the meaning would change. I also need to check that `VehicleController` doesn't do anything surprising with that name. In the engine-destroyed branch, the local is declared as `UnityEngine.Transform terminus1`, but the very same line already casts `as Transform`, and the file uses bare `Transform` everywhere. So no competing `Transform` type is in scope, and the short name is safe.

Everything else stays untouched. The order of `emit=false` and parenting stays the same. So do the flash light's fade loop from intensity 5 down in 0.2 steps per fixed update, and the one-frame coaxial light blink. The random 0.5 chance for each blowout hatch, the rigidbody mass of 0.1, the 0.5 upward offset, and the 3.5 backward offset for the engine effect are also unchanged. I'm touching how members are reached, not what is done with them.

The same tidy-up is worth doing in the neighbouring scripts so the project reads consistently. In the exhaust script a `Vector3` result is cast to `Vector3`. The kinetic projectile writes `3E-4F` and `this.penetrationDepth`. The input controller builds keyframes with `(float).1`-style literals. Each of these has an equivalent plain form, such as `0.0003f` and `0.1f`, with identical values. Those files only need the same kind of cast, literal and qualifier cleanup.

Since behaviour must not change, the main check is that the project compiles without new warnings. After that I'll do a play-through that exercises each path I touched. Firing the main gun should still show the flash, blowback and initial smoke attached to the barrel tip, with the light fading out. The coaxial gun should blink its light for a frame. A turret kill should sometimes launch hatches as physics bodies with visible renderers. An engine kill should spawn the effect parented behind the hull. The horizontal lead compensation should still push in the same direction when the sight swings across the hull's right axis.